Saving vendor contacts loses every existing contact. The save clears all of the vendor's contacts first and then only updates rows that already had an ID, so those rows are gone. Separately, deleting a contact from the vendor form removes a customer contact instead of the vendor contact.

In the save path, objContact.DeleteAll(VendorID) wipes the vendor's contacts. The loop then calls Add for rows whose ContactID is 0 and objContact.Update for rows with a nonzero ContactID. Those rows no longer exist in the database, so Update probably matches nothing and the contacts silently vanish. Since the code already deletes everything first, I keep that approach and call Add for nonzero IDs too, still setting VendorContactID to the old contactid. I need to check whether Add honours a supplied ID or assigns a new one. I also need to update the comment so it says every row is re-added. Rows with an empty ContactID still read as 0 through GetInteger and take the add branch.

In the delete handler, a nonzero contactid is passed to CustomerContact.Delete. That is the wrong entity and could remove an unrelated customer contact. I switch it to VendorContact.Delete. Tests should check that saving a vendor with existing contacts keeps them all. They should also check that deleting one removes only that vendor contact and leaves customer contacts untouched.